The admin manager view model class is named AdminManagerModelcs, a typo-like name that leaks into controllers and tests. The controller's locals are also misspelled (lloginUser, alllpre, permConems, lostPerm, str). Clean these names up so the code reads clearly, with no change in behaviour.

The AddUserAccount GET action builds the model for the view. It loads the user's UserPermRelation rows and the LoginUser, then walks LoginPermissions to produce a list of AllPre entries. Each entry's isCheck flag is set by whether the user holds that pid. The POST action splits the checkpid form value on commas. All of this works. The problem is that the model type and several locals carry garbled names, and that makes the permission logic harder to follow. I am renaming the class to AdminManagerModel and giving the locals descriptive names. I am not adding an alias or a wrapper type, because an alias would keep the bad name alive.

Renaming the class breaks every reference to it. The test that casts the ViewResult model has to use the new name. Any strongly typed view that declares AdminManagerModelcs as its model probably needs the same update. I still need to search the views and any other controllers, since a view would only fail at runtime. The existing test should keep passing unchanged apart from the cast. It checks that the POST redirects to List and that pids 2 and 3 come back checked while the other one does not.